The climb tests have gaps around several behaviours that need locking down. Grip strength from hand rotation is inverted, so a perfectly aligned grip on a jug scores zero instead of full strength. A failed grab attempt with a turned hand reports "rotated too much" even though nothing was being held. That message should only appear when a held grip is lost by twisting. A route saved while the climbing area is away from the origin reloads its instruction signs in the wrong place. Under water, a pull to the left should keep the area drifting left. Each of these needs a test.

The rotation test in this test class currently turns hand2 to 90 degrees, triggers a grab and expects both no hold and the reason "Your right hand rotated too much!". That expectation mirrors the current Hold code, which sets the reason whenever the palm angle exceeds rotationTolerance, whether or not the hand is holding anything. Hold is gaining an isGrabbing guard around that message, probably meaning "already holding". So the first failed attempt must now leave reason null. I then want the sequence to continue: straighten the hand, grab the jug, and check that GripStrength is 1 to three decimals. That catches the inverted rot_strength. The current rot_diff / rotationToleranceAfter is 0 when aligned, and (rotationToleranceAfter - rot_diff) / rotationToleranceAfter gives 1. The check assumes the position terms that feed minDelta also come out at full strength at that spot, which I should still confirm. Turning to 90 while holding must then drop the hold with the message.

For route loading, ClimbingArea instantiates instruction and extra-wall prefabs at the stored coordinates but parents them with worldPositionStays false. That reinterprets those values as local, so an area away from the origin offsets them. Switching to true keeps them where they were saved, matching how holds load. The extra walls then set localScale and eulerAngles after parenting. The test moves the area away with a press, head move and release, records the instruction position, saves, reloads "Getting Started" and compares. It compares via ToString to avoid float noise from the round trip.

The under-water test grabs with hand1, pulls down, hands over to hand2 and releases. It then asserts the ClimbingArea x ends below -0.5, pinning that a leftward pull keeps carrying the area. The thresholds come from that sequence, so if the movement tuning changes, the test needs revisiting.